When an inspector types a numeric measurement with a comma as the decimal separator (for example "3,5"), the tolerance check in the quality-control screens misreads or rejects it. Comma-decimal input should be accepted and compared against the tolerance limits just like dot-decimal input.

Right now the out-of-limits check for numeric values parses valor.Medicion with double.Parse under CultureInfo.InvariantCulture and then compares the result against toleranciaMin and toleranciaMax. Under the invariant culture the comma is a group separator, not a decimal mark. So "3,5" parses as 35. Users with a comma-decimal keyboard or locale then get a wrong valorFueraLimites or an exception.

The simplest fix is to normalise the text first by turning ',' into '.', then keep parsing with the invariant culture. Switching to CurrentCulture would break dot input on comma locales, so I'll keep the invariant parse. The same check is also in another view model, so I'll apply the same normalisation there.

A string that has both separators, such as "1.234,5", will still fail, and so will any other non-numeric text. A test should confirm that "3,5" and "3.5" give the same valorFueraLimites result at and around the tolerance bounds.